Assigning 0 to an unset optional field such as zone_id or new_owner_id on these protobuf messages is silently dropped. The setter treats it as "no change", so the field stays unset and is never written. An explicit zero should be stored and sent like any other value.

The zone_id and new_owner_id setters compare the incoming value against the public getter, and the getter returns 0 when the backing field is null. So on a fresh message, setting 0 looks equal to the current value. The setter returns early, __pbn__zone_id stays null, ShouldSerialize-style checks probably see it as absent, and the zero never reaches the wire. The comparison should read the nullable backing field instead. That way null versus 0 counts as a change: the value is stored and the property-changed notification fires.

I keep the existing GetValueOrDefault plus HasValue equality shape and only swap what it reads. Repeated assignment of the same non-null value then stays a no-op. The same getter-based pattern exists across many message classes, including float and bool fields, so they all need the same fix. Any comments that describe the old "0 stays unset" behaviour need rewriting too. A test should assign 0 to an unset zone_id, then check that the field is set, that it serializes, and that the change event fires once.